Some short, cryptic local names make the code harder to read. In the code that updates the selection and next-up labels, the one-based track position is just called `n`. The folder setup keeps a throwaway `target` variable. Readability should improve with no change in behaviour.

The label-update method works out NextIndex + 1 and stores it in `n`. Depending on isPlaying and whether PlayIndex equals NextIndex, it writes that value into Label_Sel or Label_SelNxt and clears Label_SelNxt in the other branches. The logic is sound, but `n` says nothing about what the number is. Renaming it to `nextPosition` makes its role as the one-based display position of the next item clear. In the folder-creation helper, `target` is only used once, so I can pass Path.Combine(appBasePath, folderName) straight to Directory.CreateDirectory. It stays inside the same try/catch.

This is purely a rename and an inlining, so I leave every branch, comparison and label assignment as it is. The related handler elsewhere gets `s` renamed to `sender` in the same spirit. No new tests are needed. Existing behaviour around label text and folder creation should simply stay unchanged.